If a player picks ranked in the expanded format on the decks screen, and then opens the deck choice from a friend challenge, the decks screen comes up in the standard format, which is expected for the challenge. On returning to the play screen, though, the ranked selection comes back as standard instead of expanded. The player's earlier ranked/expanded choice should be restored intact, so they don't silently queue in the wrong format.

HUBGameModeController.RestoreGameTypeModeBackup currently calls RestoreGameMode first and RestoreGameType second. Its own comment admits the problem: restoring the Ranked type forces Standard, which overwrites the expanded mode that was just restored. So the backup made by BackupGameTypeMode before the challenge flow switches to standard is only half honoured. The fix is to swap the order so the type is restored first and the mode last. Then any mode forced as a side effect of setting Ranked gets replaced by the backed-up value. I also need to rewrite the comment to describe the new order and why it matters. I'd rather reorder than stop Ranked from forcing Standard, because that forcing is probably relied on elsewhere when a user picks Ranked directly. I should still check that nothing else depends on mode being restored before type.

The test should go through real clicks. Open decks and choose expanded (the click targets the format button that leads to the expanded state). Navigate to play, then open the deck manager from the SendJoinMatchOverlayScreenGroup and go to decks. Assert that HUBGameModeController.gameMode is Standard there. Navigate back to play, wait a couple of frames for the restore, and assert that the type/mode pair equals (Ranked, Expanded).